The point-bridge layer dialog (frmAddBodove) carries its own copies of logic that the rafter dialog (frmAddKrokve) already has. These are the axis component and point helpers, the area-weighted averaging of lambda, mju, density and cp, and the code that builds the layer group and puts it into a new or existing grid row. The dowel and free-3D dialogs repeat parts of the same logic. Because of the copies, a fix in one dialog can miss the others. Point-bridge layers should be computed and inserted exactly as they are now, but by the same code that the other layer dialogs use.

Today frmAddBodove computes everything itself. It has a private Slozka that picks X, Y or Z from a vector by axis index. It has a Bod that fills a three-element array by the layer axes. Prepocitat takes the bridge fraction f = mostA·mostB / (roztecA·roztecB) and writes four fields: lambda averaged linearly, mju through 1/mju, density averaged linearly, and cp through rho·cp divided by the averaged density. The OK handler then builds a new Matter from those fields and wraps the child blocks in a Block3DGroup. It sets name, bounds, typVrstvy and IsDistensible, calls Set_MeshBlockCollections, and either appends a row or overwrites the selected one. frmAddHmozdinky repeats the group-and-row part, and frmAdd3DVrstvu repeats the row part and the averaging with volumes as weights.

The rafter dialog already has the same Slozka and Bod, and it is where I am collecting the shared pieces. It gets a weighted-average function over any list of weights and materials, plus helpers that build the group and insert it into the rows. So I make its Slozka and Bod Friend and call them from here. My Bod becomes a thin wrapper that passes OsyVrstvy through. I drop the private duplicates. I could move everything into a separate module instead. But frmAddKrokve already exposes VybratMaterial to the other dialogs, so keeping the helpers there follows the pattern the project already uses.

For the averaging I need the results to stay the same. With weights f and 1 − f the sum is 1. So lambdaV/suma is the old linear lambda, and suma/mjuV is the old 1/(f/mju + …). rhoCpV/rhoV equals the old rho·cp sum divided by the averaged density, because that density is rhoV itself. The edge cases carry over unchanged. A zero-density pair still divides by zero in cp. A zero mju still breaks the harmonic mean. And f above 1, when the bridge is larger than the spacing, still yields a negative weight, exactly as before. I keep the result as a Matter field, ekv, instead of two loose doubles. ekvivalentniLambda and ekvivalentniMju stay public because callers may still read them. In OK I only set Name, R = d/lambda and Sd = d·mju on that object.

One thing needs a look. The old OK handler always created a fresh Matter. Now ekv exists only after Prepocitat has run past its guards, so both materials must be chosen and the spacing area must be positive. I need to check that OK cannot be reached before that, or it will hit a null ekv.

The per-block assignments of typVrstvy = bodoveMosty and IsDistensible inside the loop go away. That relies on the shared group builder applying the layer type and distensibility to its children as well as to the group. I need to confirm that before relying on it, since the dowel dialog drops the same two lines on its single block. The group bounds used to be Bod(0,0,0) to Bod(d, sA, sB). I also need to check that the builder derives equivalent bounds from the children, because the children sit inside exactly that box.

A test should pin the numbers for a known case from the old formulas. One example is a 50 × 50 mm bridge on a 500 × 500 mm grid, so f = 0.01, with lambda, mju, density and cp checked against hand-computed values. It should also cover the rafter example in the new doc comment, weights 0.1 and 0.9 with lambdas 0.18 and 0.04 giving 0.054. Beyond that, the test should check that OK on a new layer appends a numbered row and OK on an existing index replaces that row. It should check that each child block still reports bodoveMosty and the chosen distensibility, and that R and Sd match d/lambda and d·mju.